The admin tool has no media library. Administrators cannot create, rename or delete media categories, cannot choose which groups see them, and cannot create, browse or edit items with their content. A media library document is wanted that offers all of this. It should show item content the same way the existing media view does, so both documents behave alike.

The existing media view has a private ShowContent(IMediaItem) method. It removes the control currently shown from contentPanel and hands it back to MediaControlCreator.Release. Then it asks the creator for a control for the new item and docks that control to fill the panel. The new media library view, MediaEditorView, needs the same thing for its own content panel. I would rather not copy the method. MediaViewLayout already holds the shared labelled fields and button rows, so I am moving this logic there as a static ShowContent. It takes the creator, the panel, the currently shown control and the item, and returns the new control. Each view keeps its own content field and assigns the return value to it.

The edge cases stay as they are. A null item, or an item type that the creator has no control for, gives back null with nothing left in the panel, and the old control is always released first. The existing view's OnClosed passes null so its control is released. The summary comment on the class needs updating, because it now covers item content. A test should select an image item in the library and check that content appears, then delete the item or close the view.